When a scene has no flash object, a blink's flash should still work. Today, asking FlashEffectGUI for its instance builds a bare object whose Awake needs a flash image it does not have, so the flash never shows. A flash should be made that shows and then fades out, without engine errors.

Right now the FlashEffectGUI.Instance getter makes a new GameObject and adds the component while the object is active. That means Awake runs at once, before anything could set flashImage, and the getter's own comment says Awake needs it. So a scene with no flash gets an instance that is broken from the start. I could guard Awake against a null flashImage, but that only hides the fault, and the flash would still never appear. Instead I will create the object inactive, add the component, give it a new flashImage GameObject with a RawImage, and then activate it. Awake then runs with the image in place, as it does for the scene's own flash. BlackOutEffectGUI has the same getter problem and gets the same treatment, including staying disabled until Activate.

The test needs to pin down the whole cycle from an empty scene. It calls Activate(0.13f, 0.13f). After 0.05 s, flashImage should be active. After a further 0.2 s, it should be inactive again. The engine's error list should be empty throughout. The test runs in the in-process collection so it shares the stubbed engine.